Adding the Business Central sign-in header to an outgoing request is tied to a NAVService object, even though the header only needs the user's current token and nothing else about that object. The service class is being spread over several partial parts, and code that builds its own requests should be able to add the same header without holding or creating a service instance. The codeunit calls for saving a mail, creating a document, creating a new mail and storing small or large entries in the DMS must keep sending the same authorization header as today.

Today each codeunit call builds a RestClient from GetBCCodeUnitUrl, sets Timeout to -1 and creates a POST RestRequest. It then calls this.AddAuthHeaderToClient(request) before attaching the JSON body, and sometimes an Accept-Language header from the user setup. If Helpers.IsUnauthorized reports an expired login, the call is repeated. The header helper is an instance member, so every caller needs a NAVService in hand. The helper probably only reads the token and writes a Bearer header, so that requirement adds nothing.

I am making AddAuthHeaderToClient a static member of NAVService and calling it through the class name at the five call sites in this part: the first POST near the top, CreateDocument, CreateNewMail, CreateLargeContEntryInDMS and CreateContEntryInDMS. Nothing else in those methods changes. The URLs still come from the instance method GetBCCodeUnitUrl, the body is serialized the same way, and the unauthorized checks and retries stay where they are. I considered moving the header logic into UserSetupHandler, which already hands out the token. I am keeping it on NAVService instead, because callers already go to that class for the service's requests and it keeps the change small.

The part to get right is where the token lives. GetPageApiResponse in the new URL part reads and refreshes a `token` member and writes its own Bearer header. If AddAuthHeaderToClient is static, whatever it reads has to be reachable from a static context. Either that member becomes static, or the helper asks UserSetupHandler, which keeps a static cached token. I still need to check which one the header helper uses. After a refresh in one method, the retried request must pick up the new token and not a stale copy held by some instance. Every other caller across the project's files that still uses the instance form has to be updated too, or the build will fail.

A test should pin down three things. Each of these POST requests carries an Authorization header of the form "Bearer " plus the current token. CreateDocument still sends Accept-Language. When the first response is unauthorized, the repeated request uses the refreshed token.